The HTTP-style parser in ObdeVik is hard to read in a few spots. Its line checks use double negations like "not n equals -1", and it clears the receive buffer through a roundabout Substring call. Rewrite these to read plainly, with exactly the same parsing behaviour.

In the parser's state machine, case 0 and a later branch both look for "\r\n" in recvdata with IndexOf. They then test the result with !(n == -1). That is just n != -1 written as a double negation, so I'll use the direct form in both places. The logic stays the same: a line is processed only when a terminator is found, and otherwise the parser waits for more data. In the body-handling branch, the whole buffer is copied to s and then cleared with recvdata.Substring(recvdata.Length). That call always returns an empty string, since starting at the length is valid and yields nothing. Assigning "" says the same thing directly.

None of this changes behaviour, so no other code needs to change. Existing tests should still pin down three things. A partial line without "\r\n" must leave the buffer untouched. A complete line must still be consumed. After AddContent receives the buffered body, recvdata must be empty.